Stat lookups in the UI sorters go through a scattered set of abbreviated or ad-hoc stat names (ATK, HP, DEF, AP, DP, PhysicalAttack, ATK_DAMAGE and so on). Sorting friends, characters and equipment by a stat should use one consistent, readable set of stat names so these screens agree.

Today the friend list sorts by Attack, HP and Defence using StatTypes.ATK, StatTypes.HP and StatTypes.DEF, while the same sort kinds elsewhere use other keys: the team-setting friend list uses ATK_DAMAGE and DEF_PHYSIC, the armor sorter uses AP, DP, ER, CR, and the weapon sorter uses PhysicalAttack, MaximumHitPoint, DodgeRating. Every sorter except the team-setting friend list's health sort, which reads Stats.MaxHP, indexes Stats directly by the key, so each item is expected to carry an entry for the chosen stat. With the stat names moving to one descriptive set, I switch this file to StatTypes.Attack, Health and Defence, keeping the descending order and leaving the Level and Attribute branches with their GRADE tie-breaks as they are.

The same sort kinds in CharSortUI, TeamSettingFriendList, PopSortArmor and PopSortWeapon get the matching names, and any other references to the old names still need a look. A test should check that Attack, HP and Defence sorts order the friend list highest first by the renamed stats.